The form-state enumeration is being unified so every control uses one set of states: view-only, search, new and duplicate. The request-document control still refers to its old state names (a read-only state, an upper-case search state, a new state and an edit state). It no longer builds against the unified enumeration, and it is out of step with the other controls being moved over. Each of its state checks needs to point at the matching unified state. The point is to move to the new vocabulary while keeping how each state sets up the form: hidden search controls, locked fields, due-date calculation and the date lock.

Today `s_cambiarEstadoControles` in this control branches on `a_enu_estadoFormulario` several times. `SOLO_LECTURA` hides the search controls and removes edit properties. `BUSQUEDA` turns off recursive branch search and clears the client filter. `NUEVO` or `EDICION` makes the form editable. Inside that block, `EDICION` alone works out the due date from the selected priority and the request date. A selected record in `NUEVO` limits the equipment search to active equipment. Further down, for an existing record, the request date is locked in `NUEVO` and unlocked in `EDICION`.

The enumeration is being reduced to `nuevo`, `duplicar`, `busqueda` and `visualizacion`, so those old members probably no longer exist. VB is case-insensitive, so `BUSQUEDA` to `busqueda` and `NUEVO` to `nuevo` only change the spelling. The real decisions are the other two. The read-only state maps to `visualizacion`. The edit state maps to `duplicar`, because that is the second writable state in the new scheme. The other controls in this change follow the same pattern: perfil's Edicion/Duplicar pair becomes nuevo/duplicar, entrada's Borrador becomes duplicar, and the save handler of this same partial class now checks nuevo or duplicar. Keeping compatibility aliases in the enum is the obvious alternative, but it would keep two vocabularies alive, and removing them is the whole point.

I'm only renaming. The logic stays as it is, including the `a_int_idRegistroSeleccionado And ...` test that mixes an integer with a boolean. Two things change in practice. Anything that used to drive the form into the old edit state must now set `duplicar`, or the due-date calculation and the date unlock won't run. Some comments still say "edit mode" and may need rewording later. The other parts of this partial class, such as the save click and the client, branch and equipment handlers, are being moved to the same names. Any other code that sets this control's state still needs a look.

A test should set each of the four states and check the results. `visualizacion` hides the search controls. `busqueda` clears the client filter. `nuevo` with a selected record filters equipment to active. `duplicar` computes the due date, with 1/1/1900 and `Date.MinValue` treated as no date. For an existing record, the request date is disabled in `nuevo` and enabled in `duplicar`.